The device-list text file reader reports errors under codes that don't match the problem. A missing file comes back as an OSS-specific "device file not found" code. An empty file or one over the line limit comes back as "header missing". These should use the general, consolidated codes for a bad parameter value and a bad parameter format, so that callers and support see consistent codes across the tool.

Today the reader checks File.Exists and throws a FileNotFoundException tagged with ErrorCodes.OssDeviceFileNotFound. It then drops blank lines. If nothing is left, or if the count is greater than LineLimit, it throws an ArgumentException tagged with ErrorCodes.OssTxtFileHeaderMissing. The comment even admits that both cases share the header-missing code, which is misleading: neither case has anything to do with a header. Other services are moving from narrow codes to broader ones such as InvalidParameterValue, CabFileProcessingError and UnauthorizedAccess. I'll map the missing path to InvalidParameterValue, since the argument's value is wrong. The empty and oversized cases go to InvalidParameterFormat, since the file content is malformed.

I keep the exception types and message texts as they are, so catch sites that depend on FileNotFoundException or ArgumentException still work. Only the code embedded in the ErrorInstance string changes. The old Oss-prefixed enum members may become unused; I still need to check whether anything else references them before removing them from ErrorCodes and the catalog. Tests should confirm three things for the three cases: a nonexistent path yields FileNotFoundException carrying the InvalidParameterValue code; a file with only whitespace lines counts as empty and yields InvalidParameterFormat; and a file one line over LineLimit does too, while exactly LineLimit lines passes.